Search stored-procedure calls built in the model Search() methods put the session ID into the EXEC text as a bare value. A session ID that isn't numeric breaks the call or is misread. It should go in as a quoted string literal, with an absent session still passing as NULL.

Every Search() builds its EXEC string by concatenation. The user ID and session ID from Utils.GetSessionValue go in unquoted. Here the text reads "@session=" followed by the raw value. That works only if the session ID is a plain number. A string-typed session ID, like a GUID or any text token, yields invalid T-SQL or is parsed as an identifier.

I'll wrap the session value in Utils.SingleQuotesExceptNull, not put literal quote characters around it. Hard-coded quotes would turn a missing session into the string 'NULL' or '' rather than SQL NULL. The helper presumably quotes real values and leaves NULL bare. I should check how it handles an embedded single quote. The same pattern repeats across many model files, including those using MyCode.Utils, so each needs the same edit. A test should assert that the generated string contains @session='abc' for a value and @session=NULL when there is no session.